When the host form starts on a clean machine, only the store folder exists ahead of time. The control then has to create its export, upload and Chrome cache folders itself, and it asks Windows for ACLs to do so. The host should set up every folder the control uses before startup, the way an installer would, so that the control never has to.

Right now the HostForm constructor creates only GlobalSettings.storeFolder. Then it writes v12url.ini into that folder and calls startApp. The control also relies on exportFolder, uploadFolder and chromeCacheLocation. When those folders are missing, it probably goes down its own creation path, and that path involves Windows ACL handling. A real installer would lay all of these folders down in advance. The host doesn't, so the control behaves differently here than it does in a real deployment.

I'll loop over all four settings and call Directory.CreateDirectory on each, before the ini is written and before startApp runs. CreateDirectory does nothing if the folder already exists, so running the host again is fine. A comment will explain why these folders are made up front. A test should check that all four paths exist by the time startApp runs on a clean profile. I still need to check whether the control reads any other folder settings that belong in this list too.